In this squish test command, the variable that holds the "SplitSeams" option toggle is named `squash`. That name has nothing to do with the option it holds, so readers have to trace it back to work out what it controls. It is used in several places: the two interactive object prompts, the options-only prompt, and the line that turns it into `PreserveTopology`. The local variable should be renamed to match the option's user-facing name, so each use reads plainly. The command's behaviour, option names and stored settings should not change.

The command builds several `OptionToggle` locals from stored settings. The first one reads `Settings.GetBool("SplitSeams", !parameters.PreserveTopology)` with the choices "No" and "Yes", but it is stored in a local called `squash`. Every other toggle is named after its option: `boundary` for PreserveBoundary, `material` for Material, `outside` for Outside. `squash` is the odd one out. The whole command is about squishing, so "squash" also sounds like a general on/off switch for the operation instead of the seam-splitting choice. The comment near the end already explains that SplitSeams is the inverse of PreserveTopology. Next to it, `parameters.PreserveTopology = !squash.CurrentValue` reads badly, because the name gives no clue why the negation is there.

The fix is a pure local rename to `splitSeams`, which matches the option label "SplitSeams" and the settings key. I considered a name built around PreserveTopology and flipping the toggle's meaning. That would change which side "Yes" falls on and how the stored value is read, so it would stop being a no-risk cleanup. A plain rename keeps the toggle's default, its labels and its inversion exactly as they are.

The uses to update are the interactive `getObject.AddOptionToggle("SplitSeams", ref ...)` in both object-picking loops, the `go.AddOptionToggle` in the options-only `GetOption` prompt, and the final assignment to `parameters.PreserveTopology`. The header comment says all six settings are written back at the end. That write-back probably reads this toggle as well, so I need to search the whole method for every remaining `squash` reference, or the build breaks. The name is only a local, so nothing outside the method depends on it. The string literals "SplitSeams" stay as they are, which keeps saved settings and scripted command options working.

No behaviour changes, so the compiler is the main check. If there is a test, it should confirm that choosing SplitSeams=Yes still sets `PreserveTopology` to false and that the stored "SplitSeams" setting round-trips unchanged.